The Q seat page does not work with the current lobby. Today it still depends on old calls: checking a sub-game message, resetting the game id, requesting game data through a separate message, and making a dedicated "BanderQ" create-room request. Its close buttons call an obscure helper instead of hiding the page. Its siblings, the DaDu, ADQ and SK seat pages, are being moved to one shared lobby flow. This page should follow that same flow so that it loads its game's tables, quick-matches into a seat and closes the way the other seat pages do.

Right now UIBdQSeatPage decides whether to refresh by checking two things. One is whether LobbyManager returns null from GetCurSubGameMsg. The other is whether GetGameIDToString differs from gameId. If either is true, it calls ResetGameId and ComGameRequestMsg. Its quick-seat button calls ReqBanderQCreateRoom, passing the tier index plus 2 and the people count. Both close callbacks, landscape and portrait, call mn.bas(mn.tw). I can't tell from the name what that does. The file also imports protobuf, nio, log and several game and room namespaces. Those seem to be there only for these old paths.

LobbyManager now has one shared set of calls for this. A room list keyed by the current game id has GetCurRoomList, GetCurGameID, SetCurGameID and SendRoomListReq. StartQuickMatch takes a game id, a stake level, a player count and a speed, where -1 means any. The DaDu, ADQ and SK seat pages are all being moved onto these calls and onto UIManager.HidePage with a page-path constant. I'll do the same for this page rather than keep a Q-specific request. A separate entry point would have to be kept in step with the shared room-enter handling, which now lives in OnRoomEnterRES. The refresh condition becomes "no room list yet, or a different current game". When that holds, the page sets the current game id and requests the room list for mGameId. Quick seat becomes StartQuickMatch with the tier index plus 2 and people unchanged, and -1 for speed so that any speed is accepted.

Both close callbacks hide the page through UIManager.HidePage(UIManager.DA_DU_ZHUANG_Q_SEAT_PAGE_PATH). I need to check that this constant exists in UIManager and points at this page's prefab. I should also confirm that hiding, rather than destroying, keeps the page reusable for the next open. After the calls change, the removed namespaces should no longer be needed. I'll compile and make sure nothing else in the file still uses types from them.

Edge cases: the comparison still uses CompareTo on GetCurGameID. If that can return null before any game is set, the call would throw, so I need to check what it starts as. The server still expects the stake as index plus 2, so tab 0 must still send 2. A test should open the page for a new gameId and check for exactly one room-list request. Reopening it for the same game once a list is loaded should send no request. Quick seat should send the stake level and people with speed -1. Both close buttons should hide the Q seat page.